The self-made task services don't agree on how they refer to bill types. This file uses BillType.SelfMadeTask and BillType.SelfMadeMaterial. Sibling services use other names for the same kinds of bill, such as SelfMadeTaskOrder, 自制任务单, vchtype_自制领料单_27 and vchtype_自制材料出库单_21. With several names for one bill type, callers can easily pick the wrong one and end up with the wrong bill codes, names or load lookups. Every self-made task, material and material-back reference should use a single agreed name per bill type. Generated bills must keep the same comments, codes and error messages.

In this file, the routine that generates material-requisition bills from self-made tasks uses two BillType names. BillType.SelfMadeTask is used when loading each source task through LoadBill and when building the generated comment. BillType.SelfMadeMaterial is used for the new bill's BillType, for the target name in the comment, for the GetBillCode request and for the failure message written after an exception is logged. Sibling services reach the same concepts through different names. The material-back generator uses SelfMadeTaskOrder and SelfMadeMaterialBack. The PQSend generator uses the Chinese identifier 自制任务单. Another generator uses vchtype_自制领料单_27 and vchtype_自制材料出库单_21. The PQSend generator already uses the SELFMADE_PQSENDBILL_VCHTYPE form, so that naming style probably already exists on the enum.

The cause is simple: the enum has grown aliases, and each service picked its own. I want one name per bill type, in the uppercase *_VCHTYPE form. Here that means SELFMADE_TASKBILL_VCHTYPE for the task bill and SELFMADE_MATERIALBILL_VCHTYPE for the material bill. The material-back service will use SELFMADE_MATERIALBACKBILL_VCHTYPE. I could keep the friendlier PascalCase names and retire the others instead. But the VCHTYPE form matches the one name that already looks standard, and it reads as the voucher-type code, so I'll converge on it.

I need to be careful about values. The alias names suggest specific voucher numbers, such as 27 for 领料单 and 21 for 材料出库单, and the other service now maps both of those to SELFMADE_MATERIALBILL_VCHTYPE. I should check on the enum whether those aliases really shared one underlying value. If they didn't, the rename changes which bill type some detail rows carry, and that needs a look. In this file, SelfMadeMaterial should map to the same numeric value as SELFMADE_MATERIALBILL_VCHTYPE, and SelfMadeTask to SELFMADE_TASKBILL_VCHTYPE. Otherwise LoadBill would fetch from the wrong table, and BillCodeManager would advance the wrong sequence.

Everything else in this file stays as it is: the audit check on data.IfAudit, the comment format, and the failure message with its appended 异常ID log id. Besides this file, the three sibling services need the same substitution, and so do any other callers. After that, the old alias members on BillType can be removed or marked obsolete, so that nothing drifts back to them.

A test should pin down a few things. Generating a material bill from an audited task should produce a bill whose BillType is SELFMADE_MATERIALBILL_VCHTYPE. Its code should come from that type's sequence. Its comment should contain the names that BillTypeOfTable.GetBillName returns for the task and material types. A forced exception should produce the failure message with the material bill name. Comparing the integer values of old and new enum members would catch any accidental remapping.